The JDF processor server code has a number of misspelled or misleading identifiers. In this file, the nested file wrapper inside FileManagerClient stores its file ID in a field named mfileID, while every other member field follows the mCamelCase convention (mFile, mFileIsOpen, mOpenMode, mParent). Elsewhere in the server there are names like "contains" for content, "entryRetrived", "validatetScript" and "mXslcache". These make the code harder to read and search. I want the names corrected and made consistent across the server, with no change in behaviour.

The wrapper class FileManagerFile holds the ID it gets from the file manager in a private int named mfileID. Both constructors set it. One fills it through the out parameter of CreateFile, and the other assigns the fileid argument and then passes it to GetFile. The open and close traces, the assert message in the open path, IncrementFilePersistency and getFileManagerFileID all read it. The lowercase "f" is the only thing that breaks the pattern of the other fields. That matters most when someone greps for mFileID and misses this one. The constructor comment that explains why the ID stays 0 when there is no parent or no connection also names the field, so it has to follow the rename or it will refer to a name that no longer exists.

I'm doing this as a plain rename and not restructuring anything. There is no reason to turn the field into a property or to rename the public getFileManagerFileID method. That method has an odd lowercase-first name, but callers outside this class probably depend on it, and changing the public surface is a separate decision. The field is private, so the rename stays inside this nested class. The compiler will catch any reference I miss.

The same pass covers the sibling files. "contains" becomes "contents" in WriteFile and WriteTicket. entryRetrived becomes entryRetrieved in XslCache.Add, and validatetScript becomes scriptIsValid. totalScripts becomes lastIndex, because it holds Count - 1 and not a count. mTrayFiller becomes mSemiSeparatorFiller, and mXslcache becomes mXslCache. None of this should change behaviour, so no new test is needed. The existing tests should pass unchanged, and a clean build confirms that every reference was updated.